Tests elsewhere in the suite need their own unused loopback port, for example to run a second listener or client next to the one set up for the fixture. Today the only way to get one is buried inside the fixture's setup, so other tests cannot ask for a free port and end up hardcoding ports or copying the logic.

Right now the setup code opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, stops the listener, stores it in intPort, and writes it into the Port entry of WeldaNix.ini. That works for the fixture's one port, but the logic is inline, so no other test can reuse it. I'll pull it into a public static FreePort method and have the setup call it. That beats having each test copy the listener dance. The usual caveat still applies: the port is only free when it is checked. After Stop another process could grab it, and two calls could in theory return the same number, so callers should bind soon after asking.

The related logging change probably also supports tests that run more than once. It deletes the old ".log" backup before File.Move, which would otherwise fail if that backup already exists. The tests that will use FreePort still need a look. A test should check that FreePort returns a nonzero port that can then be bound, and that the ini still gets the value written by setup.